The managers scene builds the notifications controller without its list of notifications. It also builds the native interstitial controller with only its general settings. That controller has no panel, no HUD camera and no image, text or button parts. As a result, local notifications have nothing to schedule, and a native full-screen ad has nothing to display or take clicks on. Both should be fully wired when the scene is generated.

Right now the scene builder sets firebaseConfig, levelSettings and userSettings on the notifications component but never gives it a notifications list. The native interstitial gets only generalSettings assigned inline. Its HudCamera, nativeObject and the fields for the big image, icon, headline, body, CTA, ad-choice and stars are left empty. Whatever uses those fields probably null-references or silently shows nothing.

For notifications, I'll assign GameAssets.notifications.ToList(), since the field is a list and the asset collection isn't. For the ad, the wiring is too long to inline next to the other one-line Build.Obj calls. I'll keep it in a separate partial-class method, NativeAd, in its own file, and call it on the newly built controller. The panel starts inactive. Each clickable part gets a BoxCollider because ClickOn2D probably tells the parts apart by object name, so the names have to stay exactly as the click code expects, odd spellings included. The close button also needs a collider even though no field holds it. A test should build the scene and check that every controller field is non-null and that each part carries a collider.